The click handlers for the Países, Anexos and Proyectos catalog buttons on this form are private, so a form that inherits from it cannot reach or reuse them. Derived forms need access to these handlers to reuse or wire up the same catalog-opening behavior.

Right now btnPaises_Click, btnAnexos_Click and btnProyectos_Click are private. Each one calls VentanaCatalogos with its combo box (cmbPaises, cmbAnexo, cmbProyectos), a catalog id, a localized title from LocRM, and width and height values. Because they are private, a subclass can't call them or attach them to its own controls. The smallest fix is to make these three protected. That keeps them hidden from outside code and leaves what they do unchanged. Making them public would expose more than needed. Making them virtual is a bigger step that I'd only take if a subclass has to override them.

The handler just above, for the unit-of-measure catalog, and the empty handler between Anexos and Proyectos keep their current access. Whether a subclass also needs those is worth checking. Designer-generated event wiring doesn't depend on access level, so it keeps working as before. Derived forms probably need a look for members with the same names that would now hide these handlers. A test should confirm that a subclass can call each handler and that it opens the right catalog with the same arguments as before.